Normalizing elements goes wrong in three cases. A set with no points throws because the bounds calculation needs a first point. Points that all coincide have no span, so the scale becomes infinite and the coordinates become unusable. The bounds centre returns half the box size, not the box midpoint, so any box away from the origin gets the wrong centre. Disposing the managed file more than once should also not delete the native file again. The fixed behaviour should match the managed Custom Normalize, which documents the same cases.

Today Normalize collects points from the elements and passes them straight to CalcScale and CalcCenterOfGravity. CalcBounds reads points.ElementAt(0), so an empty list throws, and its own comment says Normalize needs at least one point. The cheapest fix is for Normalize to return early when ptList.Count is 0: with no points there is nothing to move. I will update that comment to match. CalcScale returns 1.0 / max of the spans, so a single point or several identical points divide by zero. I want a scale of 1 there, so the points still move to the origin and stay finite. That matches the doc comment on the Custom Normalize. A tiny epsilon would be another option, but an exact zero check is what the Custom side uses, and I want both to agree.

CalcBoundsCenter returns CalcSpans(bounds) / 2.0. That is a size, not a position. It is only right when the minimum corner is at the origin. The midpoint is bounds.ElementAt(0) plus half the spans, and the Custom version gets the same correction.

In Dispose, the native file is unreferenced and deleted, but the field keeps its pointer. A second Dispose would probably reach the same pointer again. Setting sgFile to null after NativeModule.Delete should let the existing check skip it, but I still need to confirm which guard the surrounding code uses.

Tests should cover these cases:
- An empty element list leaves everything unchanged and does not throw.
- Coincident points end at the origin with finite values.
- A box offset from the origin gets its true midpoint as its centre.
- The (0,0,0)/(10,0,0) example still gives -0.5 and 0.5.
- Calling Dispose twice is harmless.